Which dog is selected is checked with bare 0 and 1 throughout the motion code and in the new-motion achievement check. Readers have to guess which number means Lucky and which means Lack. The code should name the dogs directly, and each dog's behaviour and save keys must stay exactly as they are.

Right now `IsNewMotionAcquired` reads the "Dog" pref with a default of 0. It picks the "dkfflaahtus" prefix for 0 and "MotionAlramLack" for 1, and returns false for anything else. The motion classes branch the same way on `DogIdx` and `DogData.MyDogIdx`, and `Motion.GetGemString` builds "FreeGem_Lucky_" or "FreeGem_Lack_" keys from those same literals. Nothing ties 0 to Lucky except convention. I'm replacing the literals with a named dog type in `GameData`, cast to int, including the pref default. While in `Motion`, I'm also swapping the literal gem amount of 1 for a shared value in `GameData`.

I'm keeping the if/else chains rather than moving to a lookup table, so the diff stays mechanical and reviewable. It only preserves saves if the type's underlying values are exactly Lucky = 0 and Lack = 1, and I have to confirm that. A test should pin down the following. A stored 0 or a missing pref picks the Lucky prefix. A stored 1 picks Lack. Any other index still returns false. The per-motion keys, such as "dkfflaahtus12" and "MotionAlramLack12", stay unchanged.